The cash management form does not compile cleanly. Its using directives pull in namespaces that do not resolve or are not needed, and the GridViewUtil helpers are imported as though GridViewUtil were a namespace. The goal is a clean build with only the imports the form actually needs.

The file imports WELRONIA.UIProcess.GridViewUtil as a namespace. GridViewUtil is probably a static class inside WELRONIA.UIProcess, so a plain using directive on it is rejected by the compiler. I switch it to a using static directive. That keeps the unqualified calls to its members working, so no call sites need to change. The same fix is going into the other forms that use GridViewUtil, so they all import it the same way.

The file also imports FaceCore, Utility, WELRONIA.MemControl, WELRONIA.UI.CommonUI and WELRONIA.UI.MemberCardManager. These are probably stale or do not resolve, and I drop them. Dropping them is only safe if nothing in the file uses a type from those namespaces, so I need to check that before removing each one. The test is simple: the project builds with no unresolved namespace or type errors, and the forms behave exactly as before.